Two problems in the orientation data view model. First, changing the orientation data type while the survey tab is open switches to the traverse tab at the wrong time: it happens when the new type has survey data, and not when it lacks it. Second, changing a column's type while keeping its name can slip past the global type check. If a column in another data set has the same name and the old type, no clash is reported and the data sets end up inconsistent. Both should behave as their comments describe.

In the setter that applies a new `OrientationDataType`, the comment and the condition both say the view moves off the survey tab when the new type has survey data. That is backwards. The survey tab needs to close when the chosen type has no survey data, so the user is not left on a tab with nothing to show. I am negating `value.hasSurveyData` and fixing the comment to match. A type that does have survey data leaves the selected tab alone.

The rename check is subtler. `allFormats` flattens every `FullDataFormat` across all sets. The type-safety check then skips any entry whose `Descriptor` equals the renamed column's current descriptor. That filter matches on descriptor value, not on identity. So it skips any column elsewhere with the same name and the same old type. Take a user who keeps the name but changes the type. The columns that should trigger the clash are exactly the ones being ignored. A second risk: the query is lazy and runs after the dialog closes, so comparing against `oldFDF.Descriptor` may probably fail to skip the column itself if its format has changed by then. I am excluding the helper itself by reference (`a != helperToRename`) inside the query. This is what the existing comment about the lazy query already claims, and it lets me drop the descriptor comparison.

Tests should cover two cases. Keeping a column's name and type unchanged passes the check. Changing only the type is rejected when another set has a column with that name and the old type. For the tab logic, switching to a type without survey data while the survey tab is selected moves selection to traverse. Switching to a type with survey data leaves it alone.